The relay test that checks the router's first SOURCE request fails intermittently. It expects the buffer's last ID to be exactly 0, but the router sometimes connects after the source has already delivered packets. The test should pass reliably regardless of that timing.

The test waits until the relay has seen two connections and more than 60 packets. Then it asserts that the first request starts with the SOURCE line, "bufferFirstID: 1" and "bufferLastID: 0" followed by CRLF. The router opens that connection while the source's first packets are still arriving, so the last ID it reports depends on how many packets it holds at that moment. Zero is only one possible outcome, which makes the test flaky.

I want to keep pinning the parts that are deterministic: the request line, bufferFirstID of 1, and the header order. So I am cutting the prefix right after "bufferLastID: " rather than dropping the header check. I could parse the value and bound it, but nothing fixed constrains it, so the prefix is enough. The Authorization check and the second request's "bufferFirstID: 1" check stay as they are. A comment will record why the value varies.